Pausing while a swap is still animating breaks the move. After resume, the swap never completes and its match is never scored, and the player can start another drag before the board settles. A pause during a swap or combo should hold it in place and let it finish after resume.

Today the pause handler in GameController always drops hitGo and deselects it, then sets stateCurr to PAUSE. ResumeOnClick in PauseController then forces stateCurr to NONE. If the pause lands in PROCESSING, the swap loses its second jewel and the game treats input as open again. The pending animation probably has nothing to return to, so the match is lost and a fresh drag is accepted too early. The fix is to record the state at pause time and have resume restore it instead of hard-coding NONE. hitGo must be kept while PROCESSING so the pair is still there. SELECTED is the exception: the pause already clears that selection, so the recorded state has to be NONE or we would resume "selected" with nothing chosen.

The test builds a board where dragging (6,1) to (6,0) lines up three 2s. It releases the mouse, then pauses and resumes at once, before the animation can settle. It then drags at (7,3)→(7,4), which should do nothing, and asserts the score rose by at least 30 from the match.